Hero name length is hardcoded as 12 in two places: the input dialog that creates a hero and the dialog that asks the user to type a hero's name. The limit should come from one shared setting so both prompts always agree and can change together.

Today both InputDialog constructions pass the literal 12 as the maximum length. One is the hero-name prompt, which sets AlphaNumericOnly and is preceded by a comment saying names are capped at 12 characters. The other asks the user to type a hero's name, which is then probably compared against hero.Name. If anyone raises the cap in one spot and forgets the other, a valid existing name could become impossible to retype. I'm replacing both literals with Globals.CharacterMaxNameLength. I still need to check that it exists and equals 12, and that nothing else, such as server-side validation or database column sizes, hardcodes the same value.

The comment about the 12-character cap becomes stale if the constant ever changes. I'll reword it to point at the shared setting. A test should confirm both dialogs use the same maximum and that a name exactly at the limit can still be entered in the second prompt.